Several pages in the parent app still carry local variables, methods and controls whose names do not follow C# conventions or no longer describe what they hold. Examples are a PascalCase local for the profile picture stream and names copied from unrelated screens. Rename them so the code reads honestly. Behaviour must stay unchanged.

In the master page, the else branch turns SelectedChildData.SessionDetails.Picture into a MemoryStream held in a local named ProfilePicture. It then gives userImage.Source a factory lambda that returns a fresh MemoryStream over ProfilePicture.ToArray() on each call. The PascalCase local looks like a property or type and breaks the camelCase rule used for locals elsewhere. The fix is to rename it to profilePicture and update the one reference inside the lambda. The lambda capture, the per-call copy and the surrounding comment all stay as they are.

This is part of a wider naming cleanup. The pocket money page drops getChildInvoices, httpftry and postlist/postlist2. The transport page's reportCardList and latlangObj get clearer names. The video page's GradeWebView and GetImagegallery change too, and that control rename probably needs the matching x:Name in its XAML. A test should confirm that the profile image still loads and reloads the full picture. It should also confirm that the pocket money totals and the map route are unchanged.